When a game calls Application.Quit during a command, the host keeps running as if nothing happened, which does not match a real device, where the app closes. A command that makes the game quit should close the app and tell the user so.

Right now Command parses one line and returns what it shows. Nothing looks at Engine.QuitRequested afterward, so a quit the game requests through Application.Quit is never acted on. I want the host to close the way a device would, without editing every command branch. So I move the current body into a private Run and wrap it: note QuitRequested before running, run the line, and if the flag turned from false to true, call Quit() and add a line saying "the game quit (Application.Quit)".

Checking the flag's change over the call, not its value alone, keeps a quit already set earlier from firing again. I skip lines that start with "quit", since the user's own quit command presumably handles closing itself, though I still need to look at how that branch treats the flag. Trimming the line first is enough here because Run trims too, but a null line does not only reach Run: if the flag turned, line.Trim() in Command would throw on it, unlike Run, which copes with null. A test should show that a command that triggers Application.Quit closes the app and adds the message, and that an explicit quit does not add it.